Several local variables in the HEM2XML validation and export code, and in the ESRIRegAsm install helper, have names that mislead readers. Examples are a query filter called `fl`, a metadata row called `col`, a converter called `fc` even though `fc` elsewhere means a feature class, a flag called `hasPermANum`, and, in the installer, argument strings called `Command1`, `Command2` and `test`. Anyone maintaining the checks or the registration step has to stop and work out what each variable holds. Names should say what the values are, and behaviour, messages and arguments must stay exactly as they are.

The validation routines in this file work, but several local names fight with the code around them. In the field-value checks, the IQueryFilter is called `fl`, which reads like "field" next to `fld` and `fldNme`. I want it named `qf`, in both the feature-class and table variants. In the conversion helper, the IFeatureDataConverter is called `fc`, yet in the check routines above it `fc` is an IFeatureClass. Reading `fc.ConvertFeatureClass` there is confusing. I'll call it `fdc`.

Other names are plainly wrong about what they hold. In the metadata query loop, `col` is an IRow returned by `w.NextRow()`, not a column, so I'll make it `metRow`. In the event-layer listing, `idx` is specifically the index of EVENT_NAME, so `nameFldIdx` fits. In the single-EventType lookup, `semiC` is an unclear name for a plain cursor from `fc.Search(null, false)`. I'll call it `c1` and make sure the `Marshal.ReleaseComObject` call uses the same name. The duplicate-detection LINQ projects an anonymous type with a `Word` member, but the keys are Permanent_Identifier + Meta_ProcessID pairs, as the error message itself says. So the member becomes `Pair`, and the message concatenation reads `dup.Pair`. The message text stays identical.

The one boolean I'm touching is `hasPermANum`. The stray "A" looks like a typo. It guards the `DoGUIDCheck` on `g_PermID`, so it becomes `hasPermNum`, and its single use in the `if` changes with it. I'm deliberately not touching the surrounding logic. It's odd that the meta process ID check discards its return value while the permanent ID result lands in `isValidGuid_meta`, but that is behaviour, not naming, and this pass must not alter behaviour.

Every rename here is scoped to a local variable or an anonymous-type member inside a single method. No public signature in this file changes, so nothing else in the project should break. The compiler will catch any missed reference. The one thing worth checking is that none of the new names shadow a field or collide with another local in the same scope. For example, `c1` and `metRow` must not already exist in those methods.

The installer helper has the same problem. `Command1` holds the DLL path from `Context.Parameters["arg1"]`, `Command2` holds the ESRIRegAsm switches, and `test` is the assembled argument string. These become `DllPath`, `Options` and `Arguments` in both Install and Uninstall. The `ExecuteCommand` parameters `Command1`/`Command2` become `Command`/`Arguments`, to match how `ProcessStartInfo` uses them. Renaming a public static method's parameters only matters to callers using named arguments, and the calls I'm editing pass them positionally. The quoting stays as it is, along with the " /p:Desktop /s" and " /p:Desktop /u /s" switches and the 30000 and 10000 timeouts.

There is no new behaviour to test, so verification is about equivalence. The project must build, and the existing validation runs should produce byte-identical error messages. Worth confirming specifically are the EventType "positive integer" message, the blank/null messages, and the "is not unique" duplicate message. The installer should still register and unregister with the same command line as before.